On the title screen a gamepad cannot get anywhere, and the Play button should open the PC chapter list (falling back to English chapters for languages without their own file) rather than jumping to a separate chapters scene. Console tests must keep covering the episode one chapter cards and chapter-button registration once the title screen behaves this way.

The console tests' `OpenChapters` helper currently clicks `button_play` on the title and expects the `pc_chapters` screen. It then flips the `level` object to a negative x scale by hand so the cards appear mirrored. With Play now opening the PC chapter list instead, that route no longer reaches the card screen. I send `level=ep1_chapters` through `ClickableObject.ExecuteCommands` and assert `ep1_chapters`, both in the helper and in the test that presses twice and lands in `level_01`. The manual mirroring goes too. The fixture scene builder in `Scenes` now sets the mirror itself, after the chapter prefabs and children are in place, so that a child added later keeps its world scale. Mirroring again in the test would only set the scale it already has. I shorten the helper's summary to match.

`ChapterButtonRegistersOnlyTheButtonsItShows` relies on a screen with no console buttons of its own. Until now that was the title. The title is getting pad buttons, so it no longer qualifies. I click `button_help` and wait before building the `chapter_pc` fixture, and update the comment to say the help screen. I should check that the help screen really registers no console buttons. Otherwise the test would count extra ones and stop pinning down that a chapter button registers only its start and continue buttons, which sit left and right of it.